When a display definition cannot be built under the active configuration option, for example ExtReset with no S0 counter left for a second variable line, pressing Next on the last wizard page currently goes wrong. Instead, the user should see the reason, keep a usable page to go back and change the lines, and nothing should be transmitted.

Today, Next on the last page disables the controls, creates the configurator for the current display and calls InitConfigurator. After that it starts the timer and hands the transfer to the thread pool. The settings classes refuse a definition the option cannot build by throwing InvalidOperationException from InitConfigurator, with a message like "Not enough S0 resources!". Nothing catches it at this point, so the exception escapes and the controls stay disabled. I want to catch only that exception type around InitConfigurator, because anything else is a real fault. In the handler I re-enable the controls, show strErrUserDisplay plus the exception message under strAppName, and return true before StartTimer, so no transfer begins.

I still need to confirm that true is the value that keeps the wizard on this page. The test expects DoNext to report false, so the caller probably inverts the result. The test needs its own application domain, since the option is read once per process. It sets ExtReset and a two-line definition with AccFreeDays and LostWorkDays. It asserts that exactly one message box appears containing that text, that Next is enabled again, and that the CPU config file was never written.